In PlatformControl's native message handler, the split message array is named `xys`, which tells a reader nothing about what it holds. It should get a descriptive name so the channel-parsing branch reads clearly, with no change in behaviour.

The handler splits the incoming string on underscores into `xys`, then switches on the first element. In the "channel" case it assigns `channel` from index 1 when the length is over 1, and parses `adsTime` from index 2 when the length is over 2. The comment above explains the message format, but `xys` gives no hint that the array holds the message parts. I'm renaming it to `parts` across the split, the switch and the channel case. That is a local rename, so nothing outside the method depends on it. The same cleanup is happening in Util, where unclear names are being replaced and typos fixed.

Behaviour should stay identical. The length guards stay as they are, and `int.Parse` still throws on a non-numeric third part, as the comment says. I'm not adding TryParse here, because that would change behaviour and falls outside a naming cleanup. There isn't much for a test to pin down beyond checking that "channel_xyz_30" still sets `channel` to "xyz" and `adsTime` to 30. It's also worth checking that a message with only two parts leaves `adsTime` unchanged.